The cash slots' facelift bottom panel component does not behave like a facelift bottom panel. It is only a bare slot component: its constructor takes the game, bet manager, UI factory, autospin feature and the rest, then ignores them. Machines that build their bottom panel on it get none of the facelift panel's behaviour, and they have no way to say whether the wins shown should include the amount accumulated before them. The component needs to be a real facelift bottom panel that is wired with the services it is given. Machines must be able to turn that accumulated-win behaviour on or off, and still override what happens when a respin or free spins start.

Today CashSlotFaceliftBottomPanelComponent is a partial class deriving straight from SlotComponentBase. It has two constructors, both with empty bodies. One has no parameters. The other takes the game as dynamic, plus BetManager, UIFactory, IOverlayFactory, IPropertyProvider, MachinesEventAggregator, IEventBusPublisher, AutospinFeature, ICompositeTotalBet, IInnerCircleAvailableSettings and IEventBusSubscriber, and drops them all. The class also has two virtual no-op hooks, OnStartFreeSpins and OnStartRespin. It declares ShowTotalWinInfo as a dynamic property and UseLockControlManager as a plain auto-property. Nothing connects any of this to the real facelift panel, so every machine built on it gets an inert component.

The fix is to make it derive from FaceliftBottomPanelComponent. The constructor will take a typed Game and forward every service to the base constructor unchanged. I make eventBusSubscriber optional, defaulting to null, so callers that don't pass one still compile. I'm dropping the parameterless constructor and the untyped game. Any caller that relied on either probably needs a look. A machine that creates the panel with no arguments would end up with no services at all.

For the accumulated-win setting, the base already exposes UseAccumulatedInitialWin. I'll add UseAccumulatedWinAmount as a property whose get and set pass straight through to UseAccumulatedInitialWin. I'm not adding a second field. A separate flag would drift from the one the base actually reads when it computes the total shown. A pass-through keeps one source of truth, and machines get a name that says what it does for cash slots. The accumulated amount comes from the base, and the shown total starts from it.

OnStartFreeSpins and OnStartRespin stay protected virtual no-ops taking SpinResponseEx, so the machines that override them keep compiling. ShowTotalWinInfo and UseLockControlManager won't be declared here any more. I expect the machines still using them to reach them through FaceliftBottomPanelComponent, but I still need to confirm the base offers them with compatible types. The old dynamic ShowTotalWinInfo in particular may hide type mismatches at its call sites. The machine also sets the panel's presenter factory. A CashSlotFaceliftBottomPanelPresenterFactory deriving from DefaultFaceliftBottomPanelPresenterFactory is being introduced alongside this. It carries the feature ids the max-bet and spin/stop presenters wait for. Machines that construct this panel will probably pair it with that factory.

A test should pin down three things. First, constructing the component forwards the services, so the base sees the same game and bet manager. Second, setting UseAccumulatedWinAmount to true or false is reflected in UseAccumulatedInitialWin, and reading it back gives the base's current value. Third, a subclass that overrides OnStartRespin and OnStartFreeSpins still builds against the new base. It would also help to construct the panel without an event bus subscriber, to check that the null default is accepted.